The test game scenes are too thin now that runs are driven by simulated physics instead of hand-sent trigger messages. A runner can only meet what the streets actually lay. There are no power-up pickups on the streets, no balance beam and no ordinary spring. The boomerang (PowerPunch) and SuperBoard power-ups are never offered. The skate park tutorial points sit so close together that a jump lands past the next one. I want streets that lay these things where a running player really reaches them, so that gameplay tests show what a real run does.

Today the endless spawn script lays two barrier modules and then the skate park spring, all in the middle lane. Each obstacle module holds only its obstacle and a line of coins. The power-up list covers magnet, boots, jetpack and the two multipliers, and no module has a power-up spawn point. The tests used to reach pickups by instantiating one at the runner and sending OnTriggerEnter themselves. Once the runner is moved and its contacts come from physics steps, that shortcut goes away, and the world itself has to hold what the runner meets.

I'll make the default script alternate: the barrier, a balance beam module, the skate park spring, the barrier again, and then a plain spring. Keeping barriers in the middle lane and moving the skate park spring and beam to the left lane means a runner that stays in the middle meets the barriers. Repeating the barrier matters for the new endless test. It bounces off the first one from the side, and the second one ends the run with a front hit well past 300 m. I'd rather use separate modules laid in turn than one crowded module, because each feature then sits on its own street where a test can run to it.

Every module gets a power-up spawn point in the right lane, 80 m in. It gives every power-up in the list equal weight, so pickups appear through the game's real spawn code rather than through placement by the tests. PowerPunch and SuperBoard join the list. PowerPunch needs a non-attachable collectable carrying a boomerang projectile. That projectile is a gravity-free body with a tall trigger, a movement component at twice the runner's speed, a spinning model, a hit sound, and a coin spawner for where it breaks an obstacle. SuperBoard needs only a plain collectable with its event. The event mapping gains both cases, because otherwise they would fall through to CoinMultiplier.

The balance section helper stops being a standalone public prefab. It becomes something that adds the trigger and the balance input to a child of a module, and the trigger's box is centred one unit up so it rises from the street instead of half sinking into it. Anything else that called the old public prefab, such as a debug overlay or other tests, still needs a look. The scene also gets a CrashEffect with an empty particle list. A real front hit now goes through the crash path, which probably looks for it.

The skate park tutorial points move from 8 m apart to 20 m apart. The bonus jump covers roughly 15 m, so points 8 m apart get overshot. The stage street also takes a length parameter. Its length, 13 steps, has to reach past the last point, and I should check that against the number of tutorial phases. The other streets keep the default length.

Tests should pin down several things. Running through the first street collects its five coins by 30 m. Swiping into the barrier from the right lane bounces the runner back without killing it. The next barrier ends the run at a distance above 300 m. Pickups show up at the spawn points and grant their power-ups, SuperBoard included. A thrown boomerang breaks an obstacle and leaves coins. Each skate park tutorial point is reached after a landing and not skipped.